The comment above the success-screen score formatting says "{0:0,00}" pads to at least two digits, so 5 shows as "05". That is wrong: the pattern pads to three digits. The comment should describe the real output so no one misreads how scores appear.

The new score, gold bonus and crystal bonus labels in SucessMenu are all filled with string.Format("{0:0,00}", ...). In a .NET custom numeric format, a comma between digit placeholders turns on group separators. Every 0 is a required digit. "0,00" has three zero placeholders, so values are padded to at least three digits. 5 becomes "005", not "05". Large values are grouped, so 12345 becomes "12,345". Only the comment's digit count and first example are wrong.

I am only correcting the comment. I am not touching the format string. Whether "005" is what the design wants is a separate question, and changing the format would alter what players see on all three labels. The old score label uses plain concatenation, not this pattern, so the comment does not apply to it. There is no runtime behaviour change to test. A quick formatting check of 5 and 12345 against the pattern would confirm the comment's examples.